The outline item collection in Mivoza.Pdf is hard to read and maintain because its members have names that don't describe what they are. The field holding the owning document is called `layouter`. The property returning the parent outline item is `SelectResource`, and the property exposing the document is `SearchContext`. The helper that links a newly inserted item to its neighbours and fixes the parent's /First and /Last is `AttachOptions`. Anyone working on outline insertion or removal has to reverse-engineer what each one means. I want these renamed to say what they hold or do, with no change in behaviour.

Right now the collection keeps a `parent` outline item and a `PdfFixedDocument` in a field named `layouter`. The doc comment says that field is only used when the parent is null, to reach the catalog's /Outlines dictionary. Several places read `this.layouter.File.Catalog[PdfNames.Outlines]`: setting /Parent on a top-level item during insert and set, picking the dictionary whose /Count is adjusted, the removal and clear paths, and both branches of the linking helper that set /First and /Last. The internal property over `parent` is called `SelectResource`, and the read/write property over `layouter` is called `SearchContext`. Neither name says anything about outlines, parents or documents.

The cause is just naming. The field and properties are named after concepts that have nothing to do with their contents, and the private helper `AttachOptions` says nothing about linking list entries. Its own summary describes it as linking newItem to its neighbours at index and updating the parent's /First and /Last. The name `AttachOptions` also shows up on unrelated members elsewhere in the project, such as a JavaScript name-tree sort and a field collection's page property. That makes searches misleading.

I'll rename the field to `document` and the properties to `Parent` and `Document`, which match the field each one wraps. The helper becomes `LinkInsertedItem`, since it runs after an item is already in the list at `index`. I'm keeping the getter/setter shape and the access levels the same, so only identifiers change. I considered folding the repeated catalog lookup into one helper, since the same expression appears in about six places. That would be a behavioural refactor mixed into a rename, though, and it would make review harder. A pure rename can be checked mechanically.

The edge cases are the existing ones and shouldn't move. When `parent` is null, everything goes through the document's catalog, and the `as PdfCosDictionary` casts still yield null if /Outlines is missing or not a dictionary. Some call sites guard that null and others don't, and I'm leaving all of them as they are. The linking helper still lets both the index-0 and last-index branches run for a single item, so /First and /Last both point at it.

Other code has to follow. `SelectResource` and `SearchContext` are internal, so every caller that sets the document on a root collection or reads its parent needs updating; that probably means the outline item class and wherever the root outline collection is created. I still need to find those with a project-wide search. Related renames are going into other files in the same pass, such as the form's dictionary accessor becoming `CosDictionary` and the name-tree sort becoming `SortByName`. I should rename by symbol and not by text, because `SearchContext` and `AttachOptions` exist as unrelated members on other types and must not be swapped blindly.

Since nothing behavioural changes, the tests should confirm that the outline structure is unchanged. Inserting the first top-level item should set /Parent to the catalog's /Outlines and set /First and /Last on it. Inserting into the middle should link the neighbours and grow /Count by one with its sign kept. Replacing a top-level item should clear the old item's /Parent and reparent the new one. Removing the head should move /First, and clearing should reset the parent's links and count. The existing outline tests should pass unchanged once the references compile.